The EffectLocation values no longer follow one pattern. Event effect locations still carry a "FirstChoice" prefix, yet they are used for both the first and the second choice. We want the event choice synthesis to use location names that describe only what they are, positive or negative, pivotal or not, so effect-factory weighting stays readable and matches the rest of the location naming.

When it builds an event's choices, this file picks an EffectSynthesisContext location from isPositive and isPivotal. It uses Event_FirstChoicePositive or Event_FirstChoiceNegative, plus the Pivotal variants. That happens in the branch that builds the first choice, and again where the second choice calls context.WithLocation before calling SynthesizeEffects. So the "FirstChoice" part of the name is misleading, because the same values serve choice two. The EffectLocation enum is being reorganised into a Category_Subcategory_Modifier form, as in Threat_ConditionLocal_Ongoing_Removable and Planning_Action. I'm renaming these to Event_Positive, Event_Negative, Event_Positive_Pivotal and Event_Negative_Pivotal. The selection logic stays exactly as it is, with pivotal still overriding the base choice.

I'm keeping the explicit ternaries and not composing flags. Elsewhere the old code OR-ed locations together (PlanningAction | Postplanning_TopProgression), and that is being dropped for single values. The enum definition and the synthesis service's location-to-factory table both need the new names. Any serialized or data-driven references to the old names probably need a look too. A test should check that each of the four isPositive/isPivotal combinations, for both choices, maps to the expected location and still picks from a non-empty factory list.